The example's first scene never sets up the game's logger. Because of that, log lines written while the example runs never reach Fluentd, even when a Fluentd host is configured. The first scene should bring logging up the way the game does. Then a configured host receives tagged entries, and clearing the host stops them.

Today Scenes.TopScene builds the root named TopScene with two page children: TopPageController and TransferInputController. Nothing in the scene sets up Lorroren.Loggers.LoggerComponent. Any log output produced during the example's boot therefore has no Fluentd sink. The test now exercises the component directly. It sets the FluentdHost, FluentdPort and DeviceId PlayerPrefs, adds LoggerComponent to a GameObject named "TopScene", and expects a datagram carrying "job line". The scene builder should match that by creating the component as a child of the root, as a sibling of the pages. I'm doing it as a plain child rather than adding it to the root itself, which keeps the root's own components unchanged. I'm also updating the summary comment so it names the logger.

The component's worker is a foreground thread that nothing shuts down. That is why the host's entry point now ends with Environment.Exit(code) after the server is disposed, the way the player quits. The test should pin two things. First, entries arrive with the device name and the tag "Ralvizo" while a host is set. Second, nothing more arrives once the host is cleared and the component starts again.